When the map loads with a new star pending and a guide step is pointing at a scene button (for example, the skate store guide), the star-fly sequence starts on its own and brings the scene buttons up, cutting across the guide. The pending stars should instead wait until the guide's character tap, so the guide runs undisturbed and the stars fly afterwards.

OnLoadingFinished sets taps, calls m_MapGuide.PlayGuide (falling back to StartAutoTip), and then, whenever GlobalData.haveNewStar is set, starts the ShowSceneEnter coroutine. That coroutine raises the scene buttons and flies the stars to the bar with no tap. When the active guide step targets a scene button, the two collide: the buttons and star flight fight the guide's mask and pointer. I'll gate the coroutine on m_MapGuide.GuideSceneID being TallenorSceneID.None, which keeps the current behaviour when no guide points at a scene. The guide's character tap probably already triggers the scene enter, but I still need to confirm that path rather than assume it. I'll also update the method's summary comment.

A test should boot with a Hairsalon star pending during the skate store guide. It should check that mSceneEnterShowed stays false after loading. After the talk tap and the role tap, it should check that the mask is off and that a single CCGuideManager sits on the SkateShop button. The Hairsalon button should stay disabled, hadNewStarList should empty, progress should read "1/3", and no errors should be logged. The test map needs Hairsalon and SkateShop buttons added.